The PAF import no longer compiles against the current address-burst library. The class that re-bursts a Royal Mail address still uses the burst's old multi-address result and an old static element lookup, and inside the `SydaVan.Core` namespaces the bare name `Burst` does not resolve to the class. The code that fills the interim import table also reads this class's keys and parts under its own names: thoroughfare, dependent thoroughfare, town, locality, organisation, building, PO box, postcode and so on. This class does not offer those names. Re-bursting and element lookup should work as before, and the interim table should be able to read every value it needs.

Today the class builds an address string with `Format.AM2PAC`, bursts it with `new Burst(add, Countrys.UK, stylingOptions)` and casts `x.Addresses[0]` to `UKCountry`. `GetElement` goes through the static `UKCountry.Ele(ukCountry, ele, stylingOptions, full)`. The burst now exposes a single `Address` with a `CountryObject`, and elements are read through the instance method `GetElementData` on `UKCountry`. So I cast `x.Address.CountryObject` and call `ukCountry.GetElementData(ele, stylingOptions, full)`. The comment saying the parse must yield at least one address stays.

`Burst` is also a namespace under `SydaVan.Core`, and we sit inside `SydaVan.Core.PAF.Import`. Namespace lookup probably finds that namespace before the file-level `using` does, so I fully qualify both the class and `Countrys`. This also lets me drop the `using` of the Country namespace, which matters because I am adding a property called `Country` and want no doubt about which name is meant. Adding another alias would work too, but full qualification at the single call site is clearer.

For the interim table I add read-only forwarding properties over the fields the class already fills: `TFarePK`, `PostTownPK`, `DependantLocalityPK`, `BuildingNamePK` and the others. There are also two `TownLocality` overloads over the `GetElement` variants. `PostCode` joins `Outcode` and `Incode` with a space, treats null as empty and trims. A missing incode then gives just the outcode, and both missing gives an empty string rather than a stray space. `Easting`, `County`, `Country`, `Region` and `Northing` point at `SubBuildingName2PK`, the top and bottom patterns and the top and bottom rules. I still need to check those against how the table writer uses them. A test should cover the postcode join with null and partial parts. It should also check that `GetElement` returns the same full and identifier-less values as before for a known PAF address, and that re-bursting a known address still fills `ukCountry`.